The check that pressing Delete on the root servers node removes nothing sits in its own test. It repeats the OnKeyDown reflection lookup and starts another UI session. It should run as a follow-on step inside the existing delete-table test instead.

The test before it already drives a Delete keypress through the protected OnKeyDown on app.Tree, obtained by reflection as a local keyDown. It ends by asserting the "Warning" prompt, a null table.TreeView, and a zero count for dbsharp_ui.scratch in information_schema.tables. DeleteOnTheRootNodeDropsNothing then opens a fresh Ui.Run, selects app.Servers, looks up OnKeyDown again, sends Delete and asserts that the selection is still app.Servers. The separate method adds a second UI session and a second reflection lookup for a three-line check.

I am folding that check into the end of the earlier test's Ui.Run body and reusing its keyDown. I still need to confirm that keyDown is declared in that scope. Running it after the scratch table is dropped also shows that a Delete on the root leaves the tree selection unchanged right after a real drop. The assertion stays the same: after Delete, app.Tree.SelectedNode is still app.Servers.